The achievement button's red dot is named the same as the daily-login button's red dot (both `m_RedNotice`). Anything that looks up the notice by name can mix the two. An unclaimed login reward could then show up as an achievement alert, or the reverse. Each dot should follow only its own state.

`RefreshAch_RedNotice` shows the achievement dot when `GetGotCount()` is greater than the count stored under the save file's `AchievementSeenCount` key. That logic is fine. The trouble is that `AchievementUIController.m_RedNotice` has the same field name as the login controller's notice. The scene setup probably wires these references by field or object name, so both controllers could end up holding one shared GameObject. Renaming the field to `m_AchRedNotice` gives it its own identity without touching the refresh logic. I am not renaming the login controller's field, because its name is already what callers expect.

Because this is a public serialized field, the scene or prefab reference to it probably has to be re-wired after the rename. Other scripts that read `m_RedNotice` on this controller also need a look. A test should check three things. The login notice is active while an achievement is not yet got. The achievement notice stays off until the target count is reached. After that, the achievement notice turns on independently of the login notice.